If configuration fails to load, startup carries on and later code hits a null settings object. It should stop cleanly with a failed result. Separately, failures whose definition id should match the one we queue as client issues are probably never matched.

`getConfiguration` leaves `_Settings` null when the constructor throws, and its own comment says most later code dereferences it without a check. `OnStartup` calls it and then goes straight on to preloading DLLs and everything else. The narrowest fix is one guard right after the call that returns `Result.Failed`. Adding null checks at every later use would spread over the whole class. I'll extend the doc comment so it says startup stops there.

In the failure handler, `id.Guid.ToString()` produces the bare hyphenated form, with no braces. The string it is compared against is probably written in the braced form, so the match fails and every error-level failure goes to the journal instead. Formatting with "B" makes the two line up. I still need to look at the stored id string to confirm it uses braces and the same case.

Tests should cover two things. Startup with an unreadable configuration should return `Failed` and not throw. A failure carrying the target id should be queued.